Three problems to fix in the calendar controls. First, a day view that is put on screen before it has a calendar breaks. Once a calendar is assigned, it should have its Alarm, Time and Content columns, and the Time column should use the calendar's time format. Second, assigning a different calendar to the calendar view leaves the old day pad text showing. Third, alarms are missed when the program is busy at the exact second a minute begins. The clock and alarm check should still run once every minute, even when a timer tick comes late.

The minute timer in CalView does its work only when now.Second == 0. If the UI thread is blocked across that second, no tick lands on zero. The clock update and the alarm check are then skipped for the whole minute, so an alarm set for that minute never rings. I'll track the last minute handled and run the work on the first tick where the minute differs. That keeps it to once per minute, and a late tick still counts. Starting the field at -1 makes the first tick always run. I'll leave the per-second timer in place rather than try to schedule a tick exactly on the boundary, since that could still be missed under load.

For the day view, the Time column setup calls SetupTimeFormat without checking for a calendar. That probably fails when _cal is null, and it certainly can't pick up the calendar's format. I'll skip it when there's no calendar and let the refresh on assignment apply it. Two other paths assume rows exist. FocusOnStartRow should return when _focusrow is negative. The current-cell handler needs to allow CurrentCell being null after a rebind or with an empty grid. For CalView, setting the same date on the picker raises no change, so the new calendar's pad never loads. The CurrentCalendar setter should load the pad itself when the calendar is non-null.

The tests need to cover three things. A day view shown first and then given a calendar ends up with the three named columns and the "h:mm tt" format. A fresh calendar empties the pad text. For the alarm, the test should block the thread from just before second zero until past it, then confirm the alarm still rings once. The target time moves to 65 seconds ahead so there is time to set up before the busy period.